The evil evaporate power's head targets the knight over a much smaller area than the configured m_MaxHeadRange implies: a range of 9 only reaches a knight within 3 units. The head's range should behave as a linear distance. Also, when the power finishes or is cancelled, its target helper should be cleaned up rather than left behind.

When the controlled knight is picked as a target, the code compares Vector3.SqrMagnitude of the offset from m_SpawnPos against m_Data.m_MaxHeadRange as-is. It compares a squared distance with a linear value, and the existing comment even admits it. I square the range on the right-hand side and keep SqrMagnitude, which avoids a square root, instead of switching to Vector3.Distance. Zero and small ranges still behave as expected. Designers who tuned m_MaxHeadRange around the old behaviour probably need to retune it, since every value above 1 now reaches farther. A test should place the knight exactly at m_MaxHeadRange and just beyond it, and check that the first is included and the second is not.

Separately, ManagePowerDone stops coroutines and spawns the head out, but it never removes the target helper. The helper probably lingers after a cancel or a normal finish. I call DeleteTargetHelper right after StopAllCoroutines so cleanup happens on both paths. I still need to check that DeleteTargetHelper tolerates a missing helper, because the power may end before one is created.